Under Mono, clicking a column header in the employee grids does nothing. The check-all header no longer checks or unchecks the listed records and the counter stays unchanged. The date header no longer sorts. This affects the main, researching, processing and archive tabs, and the report form's table as well. Header clicks should work the same as they do on .NET on every tab: one click checks everything and shows the count, a second click clears it. One date click orders by date, a second reverses the order. Tests should exercise this through real header clicks, not by calling the handler directly.

The grid handlers such as mainDataGridView_CellClick, researchingDataGridView_CellClick, processingDataGridView_CellClick and archiveDataGridView_CellClick already handle header clicks. When the row index is -1, they toggle check-all on column 0 and sort on the date column. The handlers are wired only to CellClick, though. On .NET a header click raises CellClick with row -1. Mono's DataGridView raises ColumnHeaderMouseClick for a header instead, and no CellClick, so these branches never run. The existing tests hide this because they call the handler by name with new DataGridViewCellEventArgs(0, -1) or (6, -1). That skips the grid's own mouse handling.

I could rewrite each handler to use the mouse event directly, but that means duplicating or splitting logic I don't want to disturb. The smaller fix is to subscribe ColumnHeaderMouseClick on each grid in the designer code and forward it to the existing CellClick handler, building DataGridViewCellEventArgs from e.ColumnIndex and e.RowIndex. There is a risk on .NET, where a header click might raise both events and toggle twice. That needs a check. The comment should say the wiring exists for Mono. The report form's mainDataGridView needs the same wiring.

For the tests, a helper ClickHeader should drive the grid through its protected OnMouseDown, OnMouseUp and OnMouseClick, invoked by reflection at the centre of GetCellDisplayRectangle(column, -1). That way the real event path is covered. I'll replace the two main-tab-only tests with one test that loops over all four tabs. Each tab has its own counter label and date column: label15 and column 6 on report1 for main, label16 and column 7 on researchingDate for researching, label18 and column 4 for processing, and label20 and column 6 for archive. I'll seed eight employees, two per tab, with alternating years so each tab holds dates in both orders.

Per tab, the test should check four things. The first check-all click makes the counter equal the visible row count, and a second click returns it to 0. The first date click gives ascending dates, because the lists start newest first, and a second click gives descending dates. Reading dates from DataBoundItem by column name keeps the assertion independent of column layout. Selecting each tab first matters, because unselected grids may not lay out their header rectangles. The report test should also click its header through the helper.